Every vector source reprojects data between SRIDs with the Malla2009 grid, whatever the data's origin. For shapefile layers, the vector store and the temporal source, the data is ED50-based, so features and bounding boxes land slightly off when the map uses another reference system. KML layers have the same problem, although their data is WGS 84. Reprojection in each source should use the grid that matches its data: ED50 for shapefiles, the store and the temporal source, and WGS 84 for KML. Then layers line up with each other and with the map, and extent queries return the right features.

In the shapefile source, every path that reprojects calls `geoTrfFactory.CreateProjector` with `Mallas.Malla2009` as the grid. The paths are the layer bounding box, the extent query that only moves the query box back into the file's SRID with `TrfInv`, the extent query that also projects each result forward, the criteria query, the all-geometries call, and the single-geometry lookup that calls `ChangeSRID` in place. The argument is hard-coded in each place, so a shapefile whose data is probably ED50-based gets the Malla2009 datum handling, and its coordinates come out shifted against the rest of the map.

I am changing the grid argument to `Mallas.ED50` at each call in this file and leaving the control flow alone. I considered changing the factory's default, or letting the caller pass the grid through a property on the source. A factory default would be wrong for KML, which needs WGS 84. A configurable property adds surface and lets callers pick a grid that doesn't match the data. A fixed grid per source type matches how each source is used, and the same treatment works across the other sources. One point to keep in mind: the extent query that projects results forward uses `TrfInv` on the same projector that maps those results forward. The inverse and forward transforms must therefore share a grid, and changing every call together keeps them in step.

Some behaviour stays as it is. When the SRIDs match, no projector is built and data is returned untouched. A null box is still returned as null. A geometry with no shape is still returned without projection. The extent-only query still returns geometries in the file's own SRID. The same swap is needed in the store source, including the loop that reuses a projector while consecutive entities share a source SRID, and in the temporal source, including the default Spain box built in 23030. The KML source gets `Mallas.WGS_84` instead. Other callers that pass `Malla2009` probably need a look too, to decide whether it is still right for their data.

A test should load a shapefile whose SRID differs from the requested one. It should check that the bounding box and the returned geometries match coordinates reprojected with the ED50 grid, not the Malla2009 one. It should also check that a map-space extent, taken back through the inverse transform, selects the expected features. Finally, it should confirm that a layer already in the requested SRID comes back exactly as stored.